On Linux under Mono, the catalog's Excel export misbehaves. The path is glued together with a backslash, so the file does not land in the Архив folder, and the saved workbook is never opened in the desktop program. The export should write Export.xls into Архив, open it for the user, and let the catalog carry on without leftover dialogs or error messages.

Today FormExportExcel_Load builds the default name by concatenating DirectoryPath with "\Архив\Export.xls". On Linux that becomes one odd filename rather than a file inside Архив. ButOK_Click then opens the result through a ProcessStartInfo whose FileName is the document itself. Mono's Process.Start does not pass a document on to the desktop, so nothing opens. Log.Debug has the same two problems with Log.txt and its FlagExecute = 2 branch. I'll build both paths with Path.Combine and open the file by launching "xdg-open" with the path in quotes, because the path can contain spaces or Cyrillic. The WindowStyle and CreateNoWindow settings add nothing, so I'll drop them. An error status still keeps the form open.

For the test, I'll open the catalog and press the toolbar "excel" button. Since ShowDialog blocks, a timer has to click ButOK. After that the test should check that Архив/Export.xls holds 4 lines, that no FormExportExcel is left open, and, after pumping messages, that TestDb.Shown is empty. I'll also extend the Log.Debug test to cover mode 2.